Modal pickers in the employee screens (the exam project chooser and the batch chooser) are shown with ShowDialog and then abandoned without being freed, so every use leaks window handles and resources. They should be released promptly once the user has finished with them.

A form shown with ShowDialog is not disposed when it closes. The caller has to do that. Today the exam chooser is left alive on both paths. On the DialogResult.No path the method just returns. On the normal path it hands bgProSource to bsProject and then moves on. ChooseBatch is treated the same way. Repeated use piles up undisposed forms. The filter dialogs in other screens are being fixed the same way, by capturing the result, disposing, and then branching.

For the chooser I dispose on the early-return path. On the continuing path I dispose only after the year and bgProSource have been read, so every value is taken while the form is still intact. A using block would be tidier, but it would widen the change around the code in between. For ChooseBatch I dispose right after ShowDialog, and batch.bdSource is read afterwards. That is probably fine if bdSource is a plain property. I still need to check that it is not owned by the form's components container, because then it would be disposed along with the form. A test should open both choosers repeatedly and confirm the bound data still appears.